The accounts view model is hard to read and review because almost every call is wrapped in redundant casts: lambdas cast to delegate types, expression trees spelled out in full, `this` cast to object, collections cast to interfaces they already implement, and ints cast to double in arithmetic that is already floating point. I want the file tidied so those noise casts are gone and the code reads like normal C#, with no change in behaviour. Commands, selection handling, dialogs, progress reporting, search filtering and published events should all work exactly as before.

Right now the constructor wires `SelectedAccounts.CollectionChanged` through an explicit `NotifyCollectionChangedEventHandler` cast. Each `ObservesProperty` call wraps `() => this.SelectedAccounts` in a fully qualified `Expression<Func<ObservableCollection<AccountModel>>>` cast. The `DelegateCommand` lambdas carry `Action`/`Func<bool>` casts. Every dialog call passes `(object) this`. Interpolated strings box values with `(object)`, `Publish` receives `(IEnumerable<AccountModel>) accountsRemoved`, and the progress step is `100.0 / (double) accounts.Length`. None of this changes what the code does. It only makes each line two or three times longer than it needs to be, and that hides the real logic, such as the cancel handling and the search predicate.

The fix is to drop casts that the compiler already implies and leave everything else alone. A lambda assigned to an event, passed to a typed delegate parameter, or passed to an `Expression<Func<T>>` parameter converts on its own, so `ObservesProperty(() => this.SelectedAccounts)` still builds the same expression tree. `this` converts implicitly to the `object` context parameter of `ShowMessageAsync`/`ShowProgressAsync`. `List<AccountModel>` converts implicitly to the event's payload type. `100.0 / accounts.Length` already promotes the int to double, so the step values stay the same. Interpolation boxes the value the same way with or without the `(object)`, so the message text is unchanged.

I'm keeping the explicit `new Action(...)`, `new Func<bool>(...)` and `new Action<IDialogResult>(...)` constructions where they already exist. They are not casts, and rewriting them to method groups would widen the change without making it much clearer. The aim is to remove clutter, not to restyle the whole file.

A few removals need a careful look, because a cast can quietly pick an overload or a binding. The query `from account in this.Accounts` used to go through an `IEnumerable<AccountModel>` cast. If the collection type of `Accounts` declares its own `Where` or `Select`, query syntax would now bind to that instead of LINQ, so I need to check that type. In the same way, `foreach` in `SetAccountCategories` used to go through `Collection<AccountModel>`. Without the cast it uses whatever `GetEnumerator` the static type of `Accounts` exposes, which is probably the same, but I should confirm it. `SelectedAccounts.AddRange(this.Accounts)` should still resolve to the enumerable overload, so I'll check for competing overloads. `ShowColumnColorSettingsDialog(this.ColumnsSettings, ...)` depends on `ColumnsSettings` being statically typed as something that derives from `ApplicationSettingsBase`, so that needs a look too. For `new DelegateCommand(this.ClearAccountsSelection, () => ...Count > 0)`, the untyped lambda must still pick the `(Action, Func<bool>)` constructor, and it should.

The lambdas inside `Progress<double>`, `Canceled`, `FirstOrDefault`, `Any`, `All` and `Select` keep their bodies exactly as they are. The clamp at 100.0, the `* 0.01` and `/ 100.0` scaling, the one-time `tokenSource.Cancel()`, and the captured `account` copy in the loop all stay the same, so closure capture and ordering don't change. Nothing else in the project should need to change, since only implicit conversions replace explicit ones.

For verification, the most important thing is that the project compiles with no new overload ambiguities. Beyond that, a test should pin down three things. `RemoveSelectedAccountsCommand`, `ClearAccountsSelectionCommand` and `SyncSelectedAccountsCommand` must still re-evaluate `CanExecute` when items are added to or removed from `SelectedAccounts`, which proves the expression trees still resolve the property. `AccountsSelectionChangedEvent` must still receive a copy of the selection. `AccountsRemovedEvent` must publish only the accounts that were actually removed.